PanelView's drag-over fallback and adorner-area property are not tied to the grid-container contract that the data grid relies on. The grid therefore cannot reach them through that contract. These members should fulfil that contract, so the grid can hand off unhandled drag-over events and find where to draw its adorners.

Right now `Grid_PreviewDragOverUnHandled` in PanelView is a plain public Sub that forwards to `Editor_DragOver`. The `AdornerArea` property, which returns `Me`, is declared as implementing `IDragabbleElement.AdornerArea`. Both members belong to what the grid expects from its container, so the container interface `IDataGridViewContenedor` is the natural owner. I'll move `AdornerArea`'s `Implements` clause to `IDataGridViewContenedor.AdornerArea` and add `Implements IDataGridViewContenedor.Grid_PreviewDragOverUnHandled` to the Sub. I could have left `AdornerArea` mapped to `IDragabbleElement` and added a second clause. I didn't, because the property now lives on the container interface.

Other things still need a look. PanelView must actually declare `IDataGridViewContenedor`. Anything that used `IDragabbleElement.AdornerArea` on a PanelView needs checking, and that interface may no longer declare the member. The signatures must match exactly or the build fails. A test should check that a PanelView cast to the container interface returns itself as `AdornerArea`, and that an unhandled drag-over reaches `Editor_DragOver`.